When you type into the progress view's filter box, the text is put directly into the JSON request that asks the server for live activity. A quote, a backslash or some other special character in the filter breaks that request, so the list stops updating. Any text a user types into the filter box should reach the server as that same literal text.

At the moment the live-activity poll builds its request with string.Format on the dtoFilter template. It passes Filter unchanged, then firstCall and the lowercased visibility flags for seven activity types, and sends the result to getUsersRealtime. The flags are always "true" or "false", so they cannot break anything. Filter is user input, though. Since it is probably substituted inside a quoted JSON string in the template, a " or \ or control character makes the JSON invalid or changes what it means. The cleanest fix is to escape only Filter with System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters but adds no surrounding quotes. That fits a template that already supplies the quotes. I still need to check that dtoFilter really wraps the filter placeholder in quotes and that System.Web is referenced. Serializing a whole object would also work, but it means giving up the format template and the fixed field layout the server expects.

An empty or null Filter should come out as an empty string. A test should type a filter containing quotes and backslashes and check that polling still succeeds and that the server receives the literal text.